When a description file has several firmware-version blocks and none matches the requested version exactly, the parser falls back to the latest block that does not sort after the request. That ordering is plain text, so "10.0" sorts before "9.0" and multi-digit version parts can pick the wrong block. Version fallback should order versions the way people read them, with "10.0" after "9.0", consistently in every reader that does this selection. Then devices with newer multi-digit firmware get the correct parameter set.

Both version-selection loops in this file, the PLC reader and the user-defined VFD reader, first look for an exact FWVer match. Failing that, they walk the blocks and stop when `string.Compare(v, version) > 0`, keeping the last block that did not sort after the request. `string.Compare` is a culture-sensitive text comparison, and the existing comment even admits that it orders "10.0" before "9.0". So once a version part grows to two digits, the fallback can stop too late or too early.

I want a small private static `CompareVersion` that splits both strings on '.' and compares them part by part. A part that both sides parse as a long is compared numerically. Anything else falls back to `string.Compare` on that part alone, so odd suffixes still get some ordering. A missing trailing part counts as "0", so "1.0" and "1" compare equal. That only affects the ordering test. The exact-match lookup still uses string `Equals`, so "1.5" and "1.05" are not treated as the same block. Leading zeros parse away, and the "1.05" against "1.00", "1.02", "1.10" example still selects "1.02". I'll reword the comment to describe version ordering, not string ordering. I'll also fix the VFD reader's note that refers to "string ordering".

The same `string.Compare` stop-condition appears in at least two other readers, which need the same switch. I still need to check that they can reach a `CompareVersion` with the same semantics. Tests should pin down "9.0" against "10.0", the "1.05" example, unequal part counts, and a non-numeric part falling back to text ordering.